The declaration model marks PortalLogin, MD5Key, AuthenticationMethod, OperationKey, Seed, DeclarationUrl and DeclarationSBMId as primary key, but the model's primary key index lists only the inherited InstanceId. What these fields need is to be mandatory, not part of the key, and the current marking misstates the model's identity. The bank models have the same problem in another form: they spell "this field must be filled" in several different ways. All model definitions should use one consistent flag for mandatory fields, so that they state plainly which fields are required and which one identifies a record.

In the declaration model's constructor, seven properties are created with VallaraProperty.IsPrimaryKey: PortalLogin, MD5Key, AuthenticationMethod, OperationKey, Seed, DeclarationUrl and DeclarationSBMId. A comment above them admits that the declared primary key index still lists only InstanceId. The flag and the index disagree. Anyone reading the property list would think the record has a wide composite key, while the index says otherwise. From how they are used, these fields are clearly meant to be "must be supplied" fields. A login, a hash key, an authentication method, an operation key, a seed, a URL and a linked declaration id are not what identifies a declaration.

The cause looks like drift in how mandatory fields are spelled across models, not a deliberate choice. The bank models show the same drift. One uses VallaraProperty.Flags.Required, another uses Flags.IsMandatory, and the session model uses Flags.Constrained, even though its comments describe those fields as required or constrained in the same sense. I will settle on VallaraProperty.Flags.Mandatory everywhere and move each of these call sites to it. In the declaration model, each IsPrimaryKey on those seven properties becomes Flags.Mandatory, and the comment is reworded to say the properties are mandatory and that the primary key index lists only InstanceId.

I could instead add the seven properties to the primary key index so the flags become true. That would turn a stray marker into a real composite key over mutable values such as URLs and seeds. It would probably also change uniqueness behaviour for existing data. Dropping the flag and leaving the properties unmarked is not right either, because these values are expected to be present. So mandatory is the faithful reading.

Several properties deliberately stay as they are. SBMId keeps its 64-character case-insensitive domain and its Guid.Empty default; the comment notes that this default makes every unset record share one value. DeclarationStamp is untouched. PortalName, TrackingUrl, CustomerCode and Pseudo use the domain overload with trailing false, true and carry no flag, so they remain optional. DeclarationSBMId keeps its 64-character limit, which matches SBMId. Only its flag changes. AuthenticationMethod keeps its domain built from the protocol enum type.

Beyond this model, the bank, bank-service and session models switch to the same flag, and I will drop the using directives those files no longer need. Other models probably carry the older spellings too, and I need to search the project for every remaining IsPrimaryKey, Flags.Required, Flags.IsMandatory and Flags.Constrained. I also need to check whether any persistence mapping or schema generation relied on the stray IsPrimaryKey markers, for example when building keys or lookups. If so, switching the flag may alter generated indexes, and that needs a look before merging.

A test should build the declaration model and pin down three things. First, the seven properties are mandatory and are not reported as primary key. Second, the primary key index still contains only InstanceId. Third, the optional properties are still optional. A save-level test should confirm two behaviours: a declaration missing, say, PortalLogin or DeclarationUrl fails validation, and two declarations sharing the same PortalLogin and OperationKey but different InstanceIds are not rejected as key collisions. Matching checks on the bank models would confirm that the fields formerly marked required, mandatory or constrained still behave as required.